Two public setters on XpathExtractorControl have misspelled parameter names. In SetBetweenOptions the last parameter is "bBoxBoxRemoveBetweenInluding", and in SetReplaceOptions the second is "strBoxRepalce". These typos show up in IntelliSense and in any caller that uses named arguments, which looks sloppy and invites confusion. Please give both parameters correctly spelled names without changing how the methods behave.

SetBetweenOptions copies its four arguments into the RemoveBetweenPreference, RemoveBetweenStart, RemoveBetweenEnd and RemoveBetweenIncluding properties of _entryEditor. SetReplaceOptions sets ReplacePreference, ReplaceText and ReplaceWith the same way. The only defects are in the names. One boolean has a doubled "Box" and the misspelling "Inluding". The replace-text string reads "Repalce". I'm renaming them to bBoxRemoveBetweenIncluding and strBoxReplace so they follow the pattern of their neighbours, such as strBoxRemoveBetween and strBoxReplaceWith, and I'm updating the single use inside each body.

Parameter order and types stay as they are, and so does each assignment target. That means positional callers and any compiled binaries keep working. The one real risk is a caller that passes these arguments by name using the old spelling, because that would stop compiling. I still need to search the solution for "Inluding" and "Repalce" in named-argument form before I call this done. No new test is strictly required. An existing test that calls both setters and checks the matching getters, such as the one that returns RemoveBetweenIncluding, would confirm the values still map to the same properties.